When transaction records are written to JSON and read back, the restored objects come back wrong. Properties such as the Guid Id, the operation, the name and the element lists are either missing or replaced with fresh defaults. The saved transaction history needs to round-trip exactly so reloaded data matches what was stored.

TransactionData exposes Id, Operation, Name and three lists of unique-id element infos, all with private setters. The only constructor shown is private, and it assigns a new Guid to Id and, per its comment, gives each instance empty lists. Newtonsoft.Json does not use private setters or a private constructor by default. So deserialization probably either fails for lack of a usable constructor or skips these properties and leaves fresh defaults. In that case a reloaded record gets a new Guid, which defeats the comment's point about using a Guid to avoid overlapping transaction IDs.

I want to keep the setters private so the class stays immutable from outside. I'd rather not add a public parameterless constructor or make the setters public. Putting [JsonProperty] on each property lets the serializer write them, and [JsonConstructor] on the private constructor lets it build the instance and then overwrite the defaults. Json.NET may populate an existing list instead of replacing it, but the lists start empty, so the contents still come out correct. The file must import Newtonsoft.Json; that still needs a check. A test should serialize an instance with entries in all three lists and confirm that Id, Operation, Name and each list come back identical after deserializing.